In the operations list of the register view, the "Показать данные о владельце" command should hand the owner of the selected operation to the program's person display, so a user can open that operation's owner directly. This should be covered by a regression test.

The only change is a new test in GISGMP.Tests, so the need is to pin down behaviour. The test relies on the view model's RefreshOperationCommand, OperationDataCollection, BarsOperation and ShowPersonCallback, which probably already exist. The contract is that after a refresh, with the operation whose Id is 2 made current, running the "Показать данные о владельце" command from the operation bar raises ShowPersonCallback.CallbackEventHandler with that operation's owner. A nearby, existing command may show a person from another selection, and I want the test to catch that mix-up.

ShowPersonCallback.CallbackEventHandler is static, so I set it inside the test and reset it to null in a finally block. That keeps the handler from leaking into other tests if the command throws. I capture the PersonView that is passed in and assert that its Name is "Смирнова Анна Сергеевна", which should be the owner of operation 2 in the fixture data. I leave the page argument unchecked because only the person matters here.